The treasury movements verifier report (rptVerificadorMovimientosTesoreria, opened through Reportes/Visualizador) cannot be produced because the business layer offers no way to prepare its verifier lines from given parameters. Users need that report so they can check treasury movements.

This business interface already declares the bank reconciliation operations, such as GuardarMovimientosEstadoCuentaConciliacionNosotros and its Ellos counterpart. It has nothing that builds the verifier lines for treasury movements, so the report has no data source in the business layer. I am adding a void method, ObtenerVerificadorMovimientosTesoreriaSL, that takes a single string parametrosSL. It returns nothing because it is meant to leave the lines ready for Reportes/Visualizador, not hand a list back to the caller. The names follow the report's naming, so the link between the method and rptVerificadorMovimientosTesoreria is easy to see. I am probably following the same "SL" pattern other reports use, but that needs a look.

Declaring the method here means every implementing class must also implement it, and the data access layer and the caller that opens the report need matching changes. Because parametrosSL is a single string, its format has to match what the report expects. A test should confirm that calling the method with valid parameters produces the lines the report then reads, and that empty or malformed parameters are handled without crashing.